Two private methods on the main form, the flood-control check and the reply builder, take single-letter parameters (c, d, e). Their meaning changes from one method to the next: d is the reply text in one and the sender's QQ number in the other. This makes the flood, blacklist, card and payment logic hard to review and easy to break, for example by mixing up the group or session id with the sender's QQ. The parameters should have descriptive names that show what each value is. Behaviour, replies and log output must stay exactly as they are.

ApplyFloodControl(uint c, ref string d) returns early when the reply text is blank or the sender is in AdminQQs. In blacklist mode (Config.IsBlack) it nulls the reply for senders already in Black. For other senders it trims expired records from floodRecords, adds one for this sender and counts that sender's records. Above BlackLimit it adds the sender to Black, saves the config and swaps the reply for BlackMsg. Above WarnLimit it swaps in WarnMsg. When IsBlack is off, it nulls the reply for senders not in Black. If the reply ends up null, it logs that the sender triggered the blacklist. So c is the sender's QQ and d is the outgoing reply, passed by ref so the method can replace or drop it.

BuildReply(uint c, uint d, string e) uses its parameters differently. e is the incoming message text, and it is matched against the "/" admin commands, the FAQ cache, CmdQueryMoney, CmdQueryCard, CmdPayCard and CmdPay. d is the sender's QQ: it is checked against AdminQQs, passed to GetOrCreateUser and CountRecentTrades, stored on the card and the trade, and used to build the "@qq.com" email address. c is an outer id. It is stored as trade.ExternalId, sent as the first argument to SendTempMessage when it is above 10000u, and compared with 0u to choose the private-chat path. The real problem is that d means the reply in one method and the QQ in the next. Anyone moving between the two has to keep that mapping in their head, and swapping the two uints in the card-payment branch would be an easy mistake to miss.

I'll rename them to match what they are: qq and reply in ApplyFloodControl, and externalId, qq and message in BuildReply. I considered a small struct or a class-level field instead, but that would change signatures and possibly state for a purely readability problem. Renaming keeps both methods private with the same parameter order and types, so callers elsewhere in the file probably need no edits. Positional arguments keep working, and this should be checked by building. Using the name externalId for c follows the existing Trade.ExternalId property it is assigned to. It is less specific than "group number", but the > 10000u and == 0u checks suggest c can also hold a small or zero value, so I won't claim more than the code shows.

I need to leave locals named d2, text and text2 alone. d2 in the /m branch is a decimal unrelated to the old d, and renaming it along with d would be a slip. I also need to catch every use, including the ones in the format-argument arrays for AppendLog. In the temp-message log, externalId must stay at {0} and qq at {1}, otherwise the message reports the ids the wrong way round. Calls inside string interpolation and the qq + "@qq.com" concatenation need the same care.

Nothing else has to change: the conditions, thresholds, config keys, reply strings and Chinese log texts stay as they are. I am deliberately not touching the logic in this pass, including the branch that nulls the reply when IsBlack is false, so that this stays a review-only rename. Any behaviour question there belongs in a separate change.

A test should pin down that behaviour is unchanged. A sender over BlackLimit is added to Black and gets BlackMsg. A paying sender with externalId above 10000 gets a temp message addressed with externalId first and qq second, and the group gets QunTradeSuccessReply. A trade records ExternalId and QQ in the right fields. Card queries substitute the sender's QQ for #QQ#. Comparing these outputs before and after the rename would catch a swapped argument.